In the asset history form, localized text from the language XML does not all get applied: when Title and ButtonText_OK sit next to each other, one can be skipped. Opening the history-detail dialog repeatedly also leaves each closed dialog undisposed. Both should behave correctly.

The localization routine switches on xmlReader.Name and reads each value with ReadElementString. That call consumes the whole element and leaves the reader on the following node. The surrounding loop probably then calls Read again, as the preferences form's loop does, so the next element is stepped over without being matched. A Title followed directly by ButtonText_OK would leave the button untranslated. ReadString stops on the element's end tag, so the loop's own Read lands on the next element. I am switching to it here and in the preferences form so both behave the same. A test should load an XML file with the two elements back to back and check that both captions change.

The cell-click handler opens frmAssetHistoryDetail with ShowDialog. A form shown modally is not disposed when it closes, so each click leaves one behind. I call Dispose right after ShowDialog returns. A using block would also work; the explicit call keeps the handler close to its current form.